Comments in the codebase still carry internal issue-tracker references, such as a "#" number or a "jira" tag, in front of their explanations. Those numbers mean nothing to someone reading the code and point outside it. Strip the tracker references and keep each comment's explanatory text intact.

In Global_MainUI_SelectRole, the comment above the check of _roleMain.RoleInfoID against m_tutorialRoleInfoID begins with a tracker number and then explains the chapter-three tutorial step. That step finishes when the player taps the initial absolute-defense role's icon in the role selection menu. The number adds nothing the sentence does not already say, so I drop only the "#..._" prefix and leave the sentence as it is. The same cleanup goes into the other files. In Global_MainUI_Subscribe_Banner and BattleCameraCtrl I remove the "#"/"jira" prefixes and keep the text. In RoleGrowth_Team the comment there is nothing but a bug reference, so I delete it entirely.

I am not rewording or translating anything, because that would make the cleanup harder to review. Behaviour must not change. Only comment text is touched, so the tutorial button hookup and everything around it stays exactly as it was. No test is needed beyond a clean compile, plus a grep afterwards for leftover tracker tags.